The name-building step in WallRebarGenerator, which writes each wall's child object name with a summary strength value, fails at runtime. It indexes spl4 with a negative number, which throws an index exception and stops the loop over walls. Wall names should be built for every zone without crashing.

In the loop over wallObjects, the name of the second child of each wall is built by joining pieces of spl4 with separator characters, then "▁" and summaryStrength. One of those pieces reads spl4[-86]. A negative index on an array or list in C# always throws, so this statement can never succeed. The exception probably ends the whole generation pass, leaving the remaining walls unnamed. The neighbouring indices (36, 67) are positive, and 86 is the evident intended element, so I change the index to 86.

The other way to keep the name from throwing would be a guard or try/catch around the name assignment. That would hide the problem and give a partly built name. Fixing the index is the direct correction. One edge case remains: spl4 must hold at least 87 elements, or index 86 will still throw. That length depends on how spl4 is split upstream, which still needs a look. A test should run the generator on several zones and check that each child name is built, includes the element at position 86, and ends with the strength value.